The blood surface code is full of repeated literal numbers that all describe the same few facts: the world size of a tile (0.8), the density texture resolution (256, and 255 as its last index), the relief grid of 96 cells and 97 vertices per side, the cell-width tolerance 0.008333334, and the per-frame ray budget of 512. Because each copy is written by hand, changing tile size or resolution means hunting through several files, and a missed copy silently misaligns sampling, coverage or stitching. These values should be defined once and used everywhere, with behaviour at today's values unchanged.

Right now the projection, relief and stamping code each hard-code their own view of the tile geometry. In `BloodProjection`, both triangle-filtering loops pass 0.008333334f as the tolerance to `SurfacePatch.Connected`. That number is exactly 0.8 divided by 96, which is one relief cell's width in world units, but nothing in the code says so. `BloodRelief.Sample` maps UV into the density texture with `u * 256f - 0.5f`. `Covered` converts a relief cell into a range of density texels with `256f / Cells`, clamps the range to 255, and indexes rows with a stride of 256. In `SurfaceBlood`, tile columns are found by dividing by 0.8. The UV grid is built as 97×97 with `x / 96f`, the texture is created at 256×256, and the projection budget is reset to 512 each frame.

None of this is a bug today, because the literals agree with one another. The risk comes from coupling. The 0.008333334f tolerance only makes sense if the tile extent is 0.8 and the relief has 96 cells. Covered's 255 clamp and 256 stride only work if the texture is 256 wide. If someone changes one of these and misses another, they get seams or coverage gaps, and no error is raised. So I will give these values names on the types that own them. The tile's world extent and the density resolution go on `BloodField` as `Extent` and `Side`. The relief grid's vertex side and vertex count go on `BloodRelief` next to the existing `Cells`. The ray budget goes on `BloodProjection` as `RaysPerFrame`. Then I will express every derived quantity from them. I will write the connection tolerance as `BloodField.Extent / BloodRelief.Cells` rather than storing another precomputed float, so it follows the other two values automatically. Likewise Covered's upper clamp becomes `Side - 1` instead of its own constant.

I need to watch the arithmetic types. `Side` and `Cells` are probably ints. Where the old code had `256f / Cells`, I will write `x * BloodField.Side / (float)Cells`. `x * Side` stays an int multiply of small values, and the division is done in float, so the texel bounds come out the same as before. The UV loop needs the same care: `x / (float)BloodRelief.Cells`, not integer division, or every UV would collapse to 0 or 1.

Beyond this file, `SurfaceBlood` has to switch its tile-column maths, its stamp-centre offsets, its UV grid, its texture size and its budget to the same names. Any other place that still writes 0.8, 96, 97, 256 or 512 for these meanings still needs a look, including shaders or material code that might assume the texture size.

A test should show that, at the current values, `Sample` and `Covered` return the same results as before for a spread of inputs. The edge cells 0 and `Cells - 1` matter most, since the clamps apply there. It should also check that the tolerance equals one cell width. A further check would confirm that the relief vertex count equals the vertex side squared, and that the vertex side equals `Cells + 1`, so the two grids cannot drift apart.